The header comments on the enums (VoiceChatterLines, WeaponModels, ItemModels and others) are written as runs of line comments. Other header comments probably use block style. These headers should be block comments so the codebase reads consistently. Their wording, and the enum values themselves, must stay as they are.

The comment above VoiceChatterLines is a stack of three line comments. It explains that each value indexes a clip under Resources "VoiceFX/<n>". It also lists the numbers Globals puts in the random pools, which are played only by number, and says the named lines take the other 13 indexes. The WeaponModels and ItemModels headers use the same line-comment form. I want each of them to be one block comment with a leading asterisk on every line. I keep the text word for word, so the facts about the clip indexes and the pool numbers don't move or get paraphrased.

This is purely a formatting change. The members and their explicit values, such as AirstrikeIncoming = 1 and CloakEngaged = 3, stay untouched. No behaviour changes, so there is nothing to test beyond a clean compile. The one check is that none of the comment text contains a star followed by a slash, which would close the block early. These headers don't. I'm applying the same style to the other enum headers, and the rest still need a look for stray line-comment headers.